The simulation progress control leaks GDI resources. Each time the bars are set up, new pens are created without releasing the old ones. The bitmaps and graphics objects behind the target, interpolation and collision lines are never freed when the control is disposed. A run closed mid-way can also still report points after disposal and hit freed drawing state. Repeated runs should not pile up GDI handles, and late updates should be ignored.

Right now the setup code near the width calculation (`_targetLine.Height * 2`) assigns fresh `Pen` instances to pGreen, pGray, pRed and the others every time it runs. The previous pens are just dropped, so each re-initialisation leaks GDI handles. The control's `Dispose(bool)` only disposes `components`. It leaves `_targetGraphics`, `_interpolationGraphics`, `_collisionGraphics` and the images on the three line controls alive. I'll add one helper that disposes every pen if it's non-null. I'll call it both before re-creating the pens and from Dispose. A single helper keeps the two paths from drifting apart. In Dispose, when `disposing` is true, I'll free the pens, the three Graphics and the three line images, then set `_targetGraphics` to null. I use that one field as the "already torn down" marker. That makes a second Dispose a no-op, and I don't need a separate flag.

The edge case is `DrawError`. A simulation that is closed mid-way probably still reports its last points after the control is disposed. Drawing then would go through disposed Graphics and pens. So `DrawError` returns early when `_targetGraphics` is null. Other draw paths should still be checked for the same issue. A test should create the control, initialise it twice, dispose it, then call the point-reporting path. That call must not throw. A second Dispose must also not throw.